Terminal error log entries get the wrong error name. The description is built from the error count byte rather than the error code byte, so a real code such as 11h is never named. Each error entry should show its actual code and name.

CError.GetErrorDescription takes Message(1) as the error code and looks it up in ErrorNames. Past the end of the table it falls back to the bare hex code. The class comment says the message is laid out the way CStatus.GetStatusDescriptions reads a status message, but byte 1 of an error message is the error count. The code lives in byte 3. So every description is really naming the count, and with a count of 1 it always names the second table entry. The fix is to read Message(3) and fix the summary comment to describe both bytes. The lookup and the fallback stay as they are. A message shorter than four bytes would now fail on the index, so I still need to check what payload lengths reach this function.

The DataLogTests entry for Terminal_Error passes {&H11, 0}, which only fitted the wrong reading. It should carry a count of 1 followed by code &H11. I still need to confirm how AddEntry places the payload, so that these bytes probably end up at message bytes 1 and 3 the way the status entry's bytes do. The test should assert the description for code 11h, not one based on the count.